The comment above the skill list in the lab scene's skill panel says what the list shows, but not that some of its elements are empty. Readers may expect one element per slot container. The comment should say that dash and empty slots get no element, so the nulls are not mistaken for a bug.

The comment above the scroll view says the skills are shown by the highlighted skill type: first the creature's starter skills, then those of one medium. The code below it maps each container's Skill component to a SkillElement, except where skill.medium is SkillMedium.Dash or SkillMedium.None. Those entries become null in skillElements. The comment leaves out that rule. Someone reading it could expect every container to have an element, and might add a null check elsewhere or "fix" the nulls away. That would probably break how indices line up with containers.

I am only rewording the comment. I will note that each element is a skill of one medium, and that the dash and the empty slots get none. The existing wording stays, split across the two lines. The Select expression already states this exactly, so no behaviour changes and no test is needed. Any code that reads skillElements should still be checked to make sure it allows for the null entries.